The corpus catalog, and several sibling coverage catalogs, use one- and two-letter names for path prefixes, local lists and factory helpers. Examples are TP and CP for the fixture roots and e for the list of entries being built. Readers have to scroll back to the constant definitions to learn what each abbreviation means, and the names make the catalogs hard to scan or grep. I want these cryptic identifiers replaced with descriptive names across the catalogs. Every catalog entry, path string and resulting list must stay exactly the same, so this is purely a readability cleanup.

Today the known-clean corpus catalog declares two private constants, TP for "Tests/Fixtures/ThirdParty/" and CP for "Tests/Fixtures/Corpus/", and BuildEntries accumulates into a local named e. Every vendored entry interpolates TP into its path. The Verilog ones go through Vendored and the SystemVerilog ones through VendoredSystemVerilog, for verilog-axis, verilog-uart, common_cells, ibex, veer_eh1, cva6, caliptra and verilog-axi. The authored entries interpolate CP, and so does the include directory for the MacroHeavy files. The method returns e, and the result becomes the static Entries list.

Nothing is functionally wrong. The problem is that TP, CP and e carry no meaning on their own. This file mixes long origin, license and evidence strings with dense path construction, so a terse prefix buried inside an interpolated string is easy to misread. The same habit appears in the sibling catalogs. The finding ledger builds records through a helper called F. The rule-project fixture catalog uses P for its root and V for its evidence factory. The conservative-skip catalog uses S. I want all of them cleaned up together so the coverage code reads consistently.

For this file I'm choosing ThirdPartyRoot and CorpusRoot, because they say what the strings are, a root directory prefix, and they mirror the folder names. For the list I'm using entries, which matches the public Entries it feeds. In the other catalogs I name helpers after what they produce: Finding, Evidence and Skip, with RuleProjectsRoot for the rule fixtures. I considered something broader, such as replacing the string prefixes with Path.Combine or a shared fixture-paths class. I'm not doing that. It would change how paths are formed, forward slashes and the trailing separator included, and it would risk altering the strings that tests compare against. A straight rename keeps every produced value byte-for-byte identical.

The edge cases are mechanical. Each interpolation has to pick up the new name, including the one inside includeDirs for macro_regfile.v and macro_conditional.v, which is easy to miss because it sits in a nested array. The rename must not touch the Cva6Origin, Cva6License, Cva6Evidence and similar constants, or any of the string contents. The Unsupported and Debt aliases in the skip catalog stay as they are, since they are already readable. I also need to confirm nothing outside these classes references the old names. Everything is private, so the compiler will flag any stragglers, but I'll still build the whole solution.

Beyond the files I'm touching, there are probably a few more catalogs in the coverage area with the same single-letter pattern. I should sweep for them so the convention really is uniform, while keeping each rename local to its class. No call sites outside these classes should need to change.

For tests, the existing suites over these catalogs are the real guard. That includes whatever enumerates Entries, resolves each path on disk, checks the ledger against project analysis and runs the rule-project fixtures. They should pass unchanged. If anything, a test should pin that every known-clean entry path starts with the expected third-party or corpus prefix and still exists on disk. That way an accidental typo in a renamed interpolation fails loudly, instead of quietly dropping a file from coverage.